The plugin sources have built up unused using directives and type aliases. They clutter file headers, trigger compiler and IDE "unnecessary using" warnings, and tie files to namespaces they no longer touch. Those imports should go, so that each file declares only what it actually uses.

This file aliases a set of Campaign and Economy types one by one: DiplomacyOptions, DialogueKind, PartyScope, PartyTeam, SandboxMapOptions, Upkeep and YieldKind. It keeps the Campaign, CampaignEvent and CampaignEventKind aliases. The seven dropped aliases are probably leftovers from code that has since moved or been deleted. Before removing them, I need to confirm that none of those names still appears in the file body. If one does, the build breaks, or the name binds to a different type with the same name elsewhere. The remaining aliases and the TabsBannerlord.Modding import stay as they are.

The same cleanup covers many other files: namespace imports such as Core.Items, Core.Map, Siege and TacticalCore, plus a couple of UiIcon aliases. I could suppress the warnings instead, but removing dead imports is simpler and easier to review. Some files use namespace imports and others use aliases, so each removal needs its own check. The real test is that the whole solution still compiles with no new errors and no change in behaviour.